The FTP completion timer and the post-update timer fire far more often than intended. Their interval is set to half a unit as though it were seconds, but the timer counts milliseconds. Both are meant to tick about every half second and should do so.

Both ftpCompletionTimer, which is created only when UseFTP is true, and postUpdateTimer are System.Timers.Timer instances with Interval set to 0.5. That property is in milliseconds, so whoever wrote it probably meant "half a second" and got something close to a sub-millisecond interval. With SynchronizingObject set, each Elapsed callback is marshalled through SyncObject. At that rate FtpCompletionTimerTick and PostUpdateTimerTick could flood the UI thread with invokes, and they could re-enter before the previous tick finishes.

The fix is to set both intervals to 500. I considered a shared constant or a TimeSpan-based value. I'm keeping the literal to stay minimal and to match the other timer initializers in this file. Nothing else in the construction changes: Enabled stays false and the handlers stay attached. I still need to check whether the tick handlers assume a fast cadence, such as a retry count or an elapsed-time tally based on the number of ticks. A test should confirm that each timer's Interval reads 500 after construction.